In the rotate command, moving the mouse updates the preview, but the stored rotation angle stays at its old value. The actual rotation can then differ from what the user sees. Also, restarting the command can reuse the previous run's angle state and labels. Fix both.

In the mouse-move handler I compute newAngle from the base point and cursor, reset clockwiseRotations to 0, and pass newAngle straight to UpdatePreview, but the angle field is never assigned there. Anything later that reads angle, such as the final apply step or a 90-degree button step, probably still sees the previous value. I'll assign angle = newAngle first and pass angle into UpdatePreview, so the preview and the stored state come from the same value. The status text can keep showing newAngle, since the two are equal now.

In Start, angle is already reset to 0, but lastAngle and Labels are not. A second run would then probably begin from the prior run's lastAngle and show stale labels. I'll reset lastAngle to 0 and set Labels to null there. I still need to check that the code using Labels tolerates null before the labels are rebuilt. Tests should confirm that after a mouse move the committed rotation equals the previewed angle, and that a restarted command starts with zero angle state and no leftover labels.